The organization certificate tree shows no icons for its nodes: checked, unchecked, disabled and loading states all appear blank. Every node should again show its state icon at a uniform 20 by 20 size, so users can see each node's state at a glance.

The method builds an ImageCollection, sets its TransparentColor, adds the ten resource bitmaps under the keys "0" through "9", and only then sets ImageSize to 20 by 20. As the existing comment says, each image is scaled to that size when drawn. But changing ImageSize on this collection clears the images already added to it. The resize therefore wipes all ten icons right before the collection is returned, and the tree ends up with an empty image list.

The fix is to set ImageSize right after TransparentColor, before any Add call. I keep the 20 by 20 size and the scaling note, and I add a warning that the size must be set before the images. I don't want to re-add the images after the resize, because that duplicates work. A test should check that the returned collection holds ten images, that keys "0" through "9" resolve, and that ImageSize is 20 by 20.